The plugins test scene's menu has no buttons for the Facebook invite, app request, friends-playing and logout calls. Tests and manual checks can only reach them by calling SocialManager directly, not by clicking through the UI like every other menu action.

Right now the menu in PluginsScene builds its buttons from name/action pairs: Play, Vehicles, Characters, Settings, Leaderboard, Facebook, Twitter and Privacy. SocialManager also exposes FacebookInvite, FacebookGameRequest, GetFriendsPlayingThisGame and FacebookLogout, but nothing on screen calls them. So MenuJobTests calls three of those methods on SocialManager.instance directly, which skips the click path the other social calls go through. The simplest fix is four more pairs in the same Buttons call, each a lambda forwarding to SocialManager.instance. I'm not adding wrapper methods on the menu object, since nothing else needs them.

The test then becomes "click AppRequest", "click Invite", "click Friends", and it should still find the app request "Awesome Game", the app invite and the graph GET /me/friends log lines. I'll run those clicks right after launch, before the best-score popup, while the menu buttons are probably still reachable; that is worth confirming. Logout is reachable too but the test doesn't assert on it yet.